Several UI wrappers (the encyclopedia frame, shop browser, phone frame, player character and NPC detail views) each repeat the same code to find their tab toggles, sprites and pages and wire up the change callback. Consolidate this duplicated setup into shared behaviour so the wrappers stay consistent and easier to maintain.

Right now PediaFrameWrapper's first-time setup, which runs only while choosetoggles is empty, allocates chooseSprite and tagPages itself. Then it loops over three tabs. For each one it finds "tab"+i, adds its UIToggle to choosetoggles, registers changeType on onChange, takes the UISprite and the tab's "label" child, and finds "page"+i as the page widget. The other wrappers repeat this same toggle/sprite/page loop with a different count. I'll move that loop into one static helper on UIUtil. It takes the root, the count, the toggle list and the callback, and hands back the sprite and page arrays through out parameters.

The label lookup stays in this wrapper because not every wrapper has labels. The names also differ: here it is "label", while the phone frame uses "Label". I'll keep it as a direct path find, "tab"+i+"/label". The rest of the loop still reads tagPages[i] to reparent the grids under each page's scrollView, so the helper must fill tagPages before that loop runs. It does, because it is called first. A test should confirm three toggles each fire changeType and that the sprites and pages line up by index.